The shear diagram's handling of a point load at the very end of a member has no test. A load at the j end lies beyond every station and should not change any station's shear value. That behaviour should be pinned down by a test so a later change cannot quietly break it.

Structural.ShearDiagram takes a step count, a length, the end shears and a MemberLoads record. It returns a table, and column 1 holds V at each station. Judging by the expectations, a point load should count from the station after its position. A load exactly at a station, like the one at 50, first shows up at the next station, 75. A load at the j end sits at 100, past every station, so it should never be subtracted. Whether the current code follows that for a load at exactly x = L is what I want to lock down. An off-by-one or an inclusive comparison there would drop the last value from 100 to -400.

I'm adding a test only, with no change to ShearDiagram. It uses L = 100 in 4 steps, an i-end shear of 300, P = -200 at 50 and P = -500 at 100. Trapezoidal is empty. The expected values are 300, 300, 300, 100, 100. Pairing the mid load with the end load checks both cases of the boundary rule in one assertion.